In the keel catalog code, the per-ship catalog record is held in a local called `brand`. It shows up both where a ship is registered and where its cargo hold is resized on load. The word has no meaning in this domain. A reader has to trace the constructor to learn that it is the catalog's `Built` entry for one ship type. Rename it so the code says what the value is, with behaviour left exactly as it is. This belongs with the same readability pass over other cryptic local and field names elsewhere in the mod.

Today the registration routine clones the vanilla prefab, grabs its `Ship`, and wraps type, prefab, steer-force offset and water-level offset in a `new Built(...)` stored as `brand`. That value then passes through everything else in the routine. It feeds `Shape`, `Resolve`, `Hold`, gets its `PenReady` set from `KeelPen.Build`, goes to `KeelPaint.Apply`, and ends up stored in both `built[type.Ship]` and `byPrefab[type.Prefab]`. The hold-resize path later pulls that same record back out of `byPrefab` with `TryGetValue`, again naming it `brand`, and reads its `Type.CargoColumns`/`CargoRows` and `Settings.CargoColumns`/`CargoRows`. So one concept carries one opaque name in two places, and the problem is purely about how the code reads.

I'm going with `catalogShip`. The value is the catalog's own per-ship entry, as opposed to the Unity `Ship` component already held in `ship` or the `KeelShip` enum on `type.Ship`. I considered `built` since the type is `Built`, but that collides with the `built` dictionary it gets stored into, so that's out. Plain `entry` is too generic next to `prefab`, `piece` and `ship`. The name has to set the record apart from the component. `catalogShip` does that without clashing with any existing local in either method.

The edge case to watch is shadowing. In the resize method the parameter is `ship`, and the out variable needs a name that doesn't collide with it, with `root`, `zdo`, `inventory`, `load` or `settings`. `catalogShip` is clear of all of those. In the registration method, `ship` is the `Ship` component and `original` is something else, so the new name is unique there too. Because every use inside each method gets renamed, no stale `brand` reference can survive and compile. The only risk is getting a member access wrong while retyping, for example dropping `.Prefab` in the `Hold` call, so I'll keep each expression identical apart from the identifier.

Nothing outside this file depends on a local name, so no callers change. The sibling edits in this pass are independent renames. They cover the HUD panel's `c` becoming `settings`, the import tables `Gs`/`Sc`/`GsSections`, the pen's `root_`, and a named tuple for the floor solid. None of them touch this file's symbols. The log message, the warning text and the hammer-refusal exception text all stay the same.

A test has little new to pin down, since behaviour is unchanged. Existing coverage of registration should still show that `built` and `byPrefab` both hold the same instance for a type, that `PenReady` reflects `KeelPen.Build`, and that the hold resize on load gets the same column/row counts from type defaults, settings and the saved zdo keys. Building cleanly and rerunning whatever suite exists is the real check.